The launcher window's banner can fail to paint. The banner image is read from an embedded resource stream that is closed right after loading, and GDI+ may read the stream again when it draws. The result can be a blank picture box or an error when the window is shown. The banner should keep painting correctly for as long as the window is open. A test that shows the window should confirm the banner is really drawn on screen.

Right now LauncherForm sets the picture box's image straight from Image.FromStream on the manifest resource stream for "banner.jpg". That stream sits in a using block, so it is disposed as soon as the constructor moves on. GDI+ does not promise to finish reading the stream at load time. It can go back to the stream later, when it paints, and by then the stream is closed. So whether the banner shows depends on timing and on the image format. The fix is to load from the stream, copy the image into a new Bitmap, and dispose the loaded image. The picture box then owns pixels that no longer depend on the stream. Keeping the stream open for the form's lifetime would also work, but it means holding onto and later disposing an extra object. When the resource is missing, the picture box should still just stay empty.

In the test file I'll add a test that creates the form, shows it, refreshes it and pumps messages. It then takes the one PictureBox, grabs a single screen pixel at an offset of (10, 10) inside it, and compares that with the same pixel of the image. That comparison assumes the pixel on screen matches the image pixel even though the picture box stretches the image, which probably holds only if the banner's size and the box's size work out. The test needs a display, and I'll say so in a comment.

Dispose currently deletes the temp root without checking for it. This test never creates that folder, so Dispose should delete it only when it exists. The header comment should also mention that the window is shown once.